The equipment-level entry groups (area, group, unit, component, component part and part) show no prompts or text boxes at all. Each group builds a label with its level prompt and an edit field, but none of them ever appears on screen. Even if they did appear, every level is placed at the same vertical position, so a group with several levels would stack them on top of each other. Users need every level's prompt and input box visible, each on its own row, down the full height the group reserves for it, so they can enter the whole equipment hierarchy.

Each of these group constructors creates a cJTLabel, gives it a location and sets its Text from cCommonSQL.EquipLevelPrompt for the matching level (NoOfEquipLevels minus 5 down to minus 0). It then creates a cJTTextEdit at x 140. Nothing adds either control to this.Controls, so they are never parented and never drawn. That explains the empty groups.

The second problem is position. All six constructors use y 25 for both the label and the field. GroupHeight grows by 30 at each step: 60, 90, 120, 150, 180, 210. That pattern suggests each group probably derives from the previous one and inherits its rows, so the growing height is meant to hold one more row per level. With every row at y 25, the levels would overlap as soon as they became visible.

For the fix I add each control to this.Controls right after I create it and set its location. I shift each level's row down by 30 to match the GroupHeight step: area stays at 25, then group at 55, unit at 85, component at 115, comp part at 145 and part at 175. Labels stay at x 10 and fields at x 140. The last row at 175 still sits inside the 210 height.

I could set Parent instead of calling Controls.Add, or work out y from GroupHeight with an offset. A direct Controls.Add is clearer and matches normal WinForms use. I keep literal coordinates because the rest of each constructor already uses literal points and heights, and computing them would tie layout to the order in which GroupHeight is set.

There are a few edge cases. Adding the label before its Text is set is fine, because the text still updates once the label is parented. Tab order probably follows the order controls are added. If the classes do chain through base constructors, adding in constructor order gives top-to-bottom tabbing, but I should confirm the inheritance. If these classes are standalone rather than chained, a single-level group would now put its row low inside its box, so I need to check that before relying on the offsets. I also need to check whether any other code already adds these fields to a container. If it does, adding them again here would move them out of that container, since WinForms allows only one parent.

A test should build each group and assert three things. This.Controls holds the label and the edit for every level it covers. Each level's label and field share one y value, which differs from every other level's by 30. Every control's bottom edge sits within GroupHeight. A check that no two level rows overlap would catch a return of the shared y 25.